The Epson FP-90III driver does not build against the current FiscalDevice.DiscountSupplementType enum. It still uses old member names for subtotal, article and sale discounts and surcharges. Bring it in line with the enum so subtotal adjustments still go to the subtotal-adjustment XML element.

In the switch that builds the ePOS print document node, the adjustment type picks the element. SubTotalPercentage, DiscountSubTotalAbsolute, SurchargeSubTotalPercentage and SurchargeSubTotalAbsolute all produce an XMLNodeNamePrintRecSubTotalAdjustment element, and every other value goes to the default branch. The enum now splits subtotal adjustments by whether they are printed: DiscountSubTotalPrinted, DiscountSubTotalNotPrinted, SurchargeSubTotalPrinted and SurchargeSubTotalNotPrinted. The old names no longer match it. I map all four new values to the subtotal element, as the old four were. Splitting them by printed or not-printed would only matter if the XML needed a different attribute for each case, and that still needs a look.

Other places change with this one. The discount-type mapping now returns the NotPrinted subtotal values and DiscountLastSale/SurchargeLastSale for articles. The per-department helper uses DiscountDepartment/SurchargeDepartment. The stray Android.Content using goes. Tests should check that every subtotal variant produces the subtotal-adjustment element and that a LastSale or Department value falls to the default branch.